The DTM locates its package files and its log configuration from the folder its DLL lives in, but that folder comes out wrong when the DTM is installed somewhere other than a plain local path, such as a network share or a path with unusual characters. It should always resolve to a real, usable file-system folder.

Today both the DeviceDORTEVIKConfigDTM constructor and the logger setup take the assembly's CodeBase, which is a URI, and pass it straight to Path.GetDirectoryName. They then strip a leftover "file:\" prefix by text replacement. That only works for simple local paths. For a UNC location the result probably starts "file:\\server", and stripping "file:\" leaves a path that is no longer a valid share path. Any characters that CodeBase escapes would also stay escaped. So the DTM path, and the log configuration beside the DLL, can point nowhere. The real cause is that a URI is being handled as a string instead of being converted into a path.

I'll wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName, in both places, so the two stay consistent. I'm keeping CodeBase rather than switching to Location, because the frame may load the DTM from a shadow copy, and the package files sit beside the original DLL. The existing "file:\" check stays in place; after the conversion it should probably never match. A test should check that a local path with spaces, and a UNC path, both resolve to the correct directory with no "file:" prefix.